When the model-attributes interaction in the ArcGIS adapter is invoked without a target type, the default target is always the water junction. That default is wrong for a sewer asset category and leads to a target-resolution failure. The default should instead be a sensible target for the active category.

Right now, when no target is requested, nativeText falls back to WaterAssetType.WATER_JUNCTION.ToString() no matter which category is active. The comment says the default is resolved against the active category like a requested target. So for a sewer context, TryResolveTarget gets a water name, probably can't map it, and TargetFailure reports an error against arguments.targetType. The user never asked for that target.

I'll keep WATER_JUNCTION for AssetCategory.WaterAsset. For any other category I'll take the first entry from ModelAttributesSemanticTargets.GetSewerTargets(). I'm reusing the existing semantic target list rather than hardcoding a sewer enum name, so the default stays in line with what is offered for sewer. If that list is empty, I pass an empty string. That still fails through the normal TryResolveTarget path with the usual arguments.targetType error, instead of throwing. A test should pin down that a sewer context with no target resolves successfully to the first sewer target. The water default should stay unchanged.